In SkillEventsAct, the code that places the two ends of the shoot area's box converts the box's z rotation from degrees to radians using a hand-typed pi literal. I want it to use the engine's standard pi constant instead, so the conversion is clearer and consistent with the rest of the Unity math.

Right now offX and offY are half of bs.size.x, scaled by lossyScale.x and lossyScale.y. That value is multiplied by the cosine and sine of localRotation.eulerAngles.z, and the angle is turned into radians with the literal 3.14159265f divided by 180. The two ends, whole and fix, are ShootArea's position minus and plus that offset. The literal matches pi to float precision. Still, a magic number inside a trig call is easy to mistype, and it reads as arbitrary.

I'll replace the literal with Mathf.PI in both lines and leave the formula alone. That includes the odd spacing and the mixed use of lossyScale x and y. Mathf.Deg2Rad would also work, but it restructures the expression more than I want for such a small cleanup. Behaviour should not change, because the float values are effectively identical. If I add a check, it should confirm the comment's example: size.x 2, scale 1 and angle 0 give offX 1 and offY 0, and a 90-degree angle moves the whole offset into y.